The recording widget keeps its own private copy of the elapsed-time formatter: "1:15" under an hour, "1:02:05" past it. RecorderController already has the same logic. Two copies can drift apart, so the bar could show a different time than the rest of the recorder. I want one shared formatter that the widget uses. The widget's doc comments are also wordier than the surrounding UI code and should be tightened to one short summary.

RecordingWidget.Update sets the time text by calling its private static Clock. That method floors the non-negative seconds and prints minutes:seconds below 3600, or hours:minutes:seconds from there on. RecorderController has its own private static Clock that probably does the same: its comment gives the same examples, 75 s becomes "1:15" and 3725 s becomes "1:02:05". Keeping two copies of this formatting is the problem. If one changes, the widget's countdown and whatever the controller labels with Clock stop matching.

I could move the helper into a new utility class. But RecorderController is the recorder's central type, and its version is already the documented one. The smaller step is to make the controller's Clock internal and have the widget call RecorderController.Clock, then delete the widget's copy. The countdown branch in Update stays as it is: it passes Math.Max(0, cap - elapsed) when a limit is set. The formatter also clamps negatives to zero, so an elapsed time past the cap still shows 0:00. The boundary at 3600 seconds should behave the same in both versions, but I'll check the controller's body matches before I delete the widget's.

Alongside this, I'm cutting the widget's multi-line class summary to a single line and dropping the parameter docs for the constructor actions. Sibling files get the same tightening. Tests should pin Clock at 0, at a negative input, at 59 and 60, at 3599 and 3600, and at 75 and 3725 seconds. They should also check that a countdown past its limit reads "0:00".